When items are dropped onto the spreadsheet as a copy, the last dropped row does not get its formulas copied with values stored. Only the rows above it are handled. Every dropped row should be processed, the same as a move-drop.

In the copy branch of the drop handler I build a single-column range with Range.FromLTRB. It starts at startCell's column and TopRowIndex and ends at TopRowIndex + ItemList.Count - 2. FromLTRB bounds are inclusive, so that range covers only Count - 1 rows. CommonHelpers.CopyFormulaStoreValue then skips the row of the last dropped item. The comment next to it says the span should match the move handler, which probably ends at TopRowIndex + ItemList.Count - 1. The -2 looks like an off-by-one against that. With a single item it is worse: the bottom row lands above the top row, so I get an inverted range instead of one cell.

The fix is to use - 1 as the bottom offset. Then the range holds exactly ItemList.Count rows, which matches the comment. I'd rather not rewrite it as a row count, because the move handler uses the same LTRB form and I want the two to stay easy to compare. I should still check the move handler to confirm it really uses - 1. A test should drop N items as a copy and assert that the range passed covers N rows, including the cases N = 1 and the last row.